When the news server answers a streaming request with an empty reply, the search never completes cleanly and the session stops working. An empty reply should complete as an ordinary result with no headlines, and later requests on the same connection should still succeed.

Once a full header arrives, the receive path stores it in m_QuipHeader, resets m_RxBufferOffSet, grows m_RxBuffer if PayloadLength is larger, and then probably asks the socket for PayloadLength bytes. With a zero-length payload, that read asks for nothing. A zero-byte completion is probably treated like the peer closing the connection. So the reply is never delivered, and the session likely tears down.

I'll handle this right after the header is taken. If PayloadLength is zero, I call ProcessRxQuipMessage with String.Empty, clear m_QuipHeader, post a fresh BeginReceive for QuipHeader.HeaderLength bytes with the usual NetworkIOCompleted callback and AsyncContext, and return. This matches how a finished payload is handled without touching the read logic. A test should send an empty answer for one search, check it finishes without error and with no headlines, and then check that a second search on the same connection still returns its two headlines.